The result-screen code in UIManager stores StageManager.Instance.isClear in a throwaway local named tempbool just to toggle the two result panels. It is part of a wider cleanup of meaningless temporary variables. The panels should read the flag directly, with identical behaviour.

In the result-screen path, UIManager copies StageManager.Instance.isClear into a local bool, tempbool. It then shows ResultPanels[0] when that value is true and ResultPanels[1] when it is false. The same method already reads StageManager.Instance.isClear inline a line earlier to pick the stage number for ResultStageText. The local adds a vague name and no meaning. This matches the pattern being cleaned up across StageManager (temp, tru, tempBol, temp2) and ADManager (a), where throwaway locals are inlined or renamed.

One alternative is to give the local a descriptive name such as isClear, but a single-use copy of a field does not earn one. I will pass StageManager.Instance.isClear straight into both SetActive calls. Reading it twice should give the same value, since nothing runs between the two calls. A check only needs to confirm that a cleared stage shows panel 0 only, and a failed stage shows panel 1 only.